The outbound port utilization percentage report includes more than the requested period. For the single-user scope, the domain scope and the joint (parent/child) domain scope, the report also returns transmissions that have no time-dispersal data for the chosen start and end dates. Those rows come out with empty hourly percentage columns instead of being left out. The report should only reflect transmissions that actually fall in the requested window, so the hourly utilization figures are meaningful. It also should not have to touch the whole transmit history every time it runs.

Each of the three scoped queries builds its hourly utilization columns from dbo.fxfn_XmitTimeDisperse_get(1,@xStartDate,@xEndDate), aliased f. That function is the only thing in the FROM chain that takes the date range. It is joined to dbo.fxtb_Messages_Transmits_2 t2 with a RIGHT JOIN, which keeps every t2 row whether or not the function produced a matching xMsgTransmitID. After that, t2 is inner-joined to Transacts and Messages. The Messages join filters on xUserID, on xDomainID, or on the child domains of @xDomainID from fxtb_Domains_Joints. Agents is left-joined.

The RIGHT JOIN is the cause. Every transmit ever recorded for the user or domain survives the join, whatever its date, unless something else in the query drops it. For a transmit outside the window, every f column is NULL. SUM(f.x17pm) and the other sums then come out NULL for any group made up only of such rows. The CASE gives NULL, CONVERT keeps it NULL, and appending N'%' also yields NULL under default concatenation settings. So the report probably shows groups, likely agents or ports, with blank hourly cells for activity that does not belong to the period. For groups that mix in-range and out-of-range rows, SUM ignores the NULLs, so the percentages themselves are not inflated; the harm is the extra rows and the work. Since the date filter sits inside the function, the RIGHT JOIN also forces the engine to bring in the whole transmit table for the scope and then throw most of it away.

The fix is to make the f-to-t2 join an inner JOIN in all three scoped queries. Then the function's output drives the row set and the date range actually limits it. I could instead add a date predicate on t2 or filter out rows where f.xMsgTransmitID IS NULL. But the first repeats logic the function already owns, and the second is just an inner join written the long way. Making the join inner is the direct expression of what the report means. The three blocks are written separately, so each one needs the same edit. I still need to check whether any other scope in this class uses the same RIGHT JOIN pattern.

One behavior change needs checking. An agent or port with no transmissions in the window now disappears from the output instead of appearing with empty cells. If consumers of this report rely on a full list of ports with blanks, they will notice. I believe the blank rows were never intended, but whoever renders the result set should confirm that a shorter row set is fine. The LEFT JOIN to fxtb_Agents stays as it is, so transmits without a matching agent row still appear under whatever a NULL agent yields.

The rest of each query is untouched. The clamp that caps each hour at 100 percent (treating more than 3600 seconds as 1) stays the same, as do the numeric(9,1) formatting and the user, domain and joint-domain filters. Values for rows that were already populated should come out identical, because the inner join removes only rows where f was entirely NULL.

A test should seed, for one user and one domain with a child domain, transmits both inside and outside the date range. It should assert that only in-range activity produces rows in each of the three scopes. It should also check that the hourly percentages for in-range rows match what the report gave before, including a case above 3600 seconds that shows 100.0%, and that no row comes back with NULL hourly columns.